The shared enums are defined piecemeal across several files and their names do not agree with each other. The link-finding code in the configuration checker still uses the old names: nested link kinds, finding kinds that do not say which link fell short, and a Warning severity. I want one consistent vocabulary used everywhere, so the project builds and degraded-link findings say plainly what was reduced.

When a drive reports a degraded link, the configuration checker picks a finding. A PCIe link gives LinkDegraded whatever the bus. Any other link gives SuspectedUsbBridgeLimit on USB and InterfaceDowngraded elsewhere. The USB case is rated Watch and the other two Warning. The enum definitions are being lifted out of their scattered homes into one shared set, with clearer names. Examples elsewhere are ExpectationBasis.HardDisk and UsbSsd, and BusKind.SdCard and StorageSpaces. This checker now refers to types whose names are changing.

I keep the mapping logic exactly as it is and only rename. The link kind is read from a top-level LinkKind.Pcie. The kinds become PcieLinkReduced, SataLinkBelowMaxUsb and SataLinkBelowMax, and the non-USB severity becomes Caution, probably the new name for Warning in the shared Severity. The callers that map these findings to text still need checking. Tests should pin the three-way mapping with their severities, including a PCIe link on a USB bus, which must still give PcieLinkReduced at Caution rather than the USB finding. They should also check that Current and Maximum still carry the link labels.